This form reports errors through ClsException.GestException, but every call wraps the error type in a cast to Utility.enumErrorType even though the value already has that type. The same kind of redundant cast appears in several other forms: string casts around ToString(), collection and control casts on values that already have the target type, and an "as string[]" after ToArray(). The noise makes the calls harder to read and probably draws redundant-cast hints in the IDE. The casts should go so the code reads plainly, while every form behaves exactly as it does now.

In this form, every error path calls ClsException.GestException with the message, the error type and the name of the method, and it writes the error type as (Utility.enumErrorType)enumErrorType.ERRORE. This happens in the constructor, btnChiudi_Click, the three failure points in btnSalva_Click (the failed DeleteAll, a failed Insert on a checked row, and the catch), GetVisibilita and CaricaGridViewFunzioniUtente. There is nothing broken at runtime. The issue is only that the cast converts a value to a type it probably already has.

I am confident the cast does nothing because another form already passes enumErrorType.ERRORE to GestException with no cast, in ScriviFileLog_ElaborazioneLotti, and that compiles. So enumErrorType as it resolves in this namespace is the parameter type GestException expects. If it were a separate enum, dropping the cast would stop the build, and the compiler would catch that at once. I will not change the GestException signature or add an overload. The unneeded cast should go at the call sites, not be absorbed somewhere else.

I am doing the same cleanup in the other forms at the same time, so the pattern is gone everywhere and not just here. String results of ToString() lose their (string) prefix. The "as string[]" after ToArray() on a Select of strings goes. The cast on GetAllCollection(true) to BUS_Connessioni_Collection goes, because the declaration already has that type. The loop variable over ocol_T_Cat is already typed, so its cast goes. The cmb, dt and dtA controls are already the type being cast to at the points where they are used, so those casts go too. None of these changes a value or a code path. The explicit casts that read panel.Controls[...] back into a date picker stay, because those do narrow from Control.

There is no new behaviour to test. What has to hold is that the solution builds cleanly and that each error path still logs the same message and method name with the ERRORE type. A quick check is to force btnSalva_Click to fail at DeleteAll and confirm the logged entry looks the same as before.